The technical-data form in FormDatosTecnicosCode no longer compiles. Its grid setup still uses cell-type names that the WinDataGrid control no longer offers. The form needs to build against the current control again, with column 10 still a drop-down and columns 11 and 12 still checkboxes.

The grid setup in FormDatosTecnicosCode sets column 10 to WinDataGrid.CellTypes.Combo and columns 11 and 12 to CellTypes.Check. The neighbouring forms are being moved to a renamed CellTypes set: Text becomes TextBox, Check or CHECK becomes CheckBox, and DROPDOWNLIST becomes ComboBox. That strongly suggests Combo and Check no longer exist on the enum, so this file breaks the build. The fix is to map each old name to its new equivalent, ComboBox and CheckBox, so each column keeps the same kind of editor.

I'm only mapping names one to one. I'm not revisiting which columns get which editor. The row height, the alignment of InternalColumns(9) and the rest of the setup stay as they are. Other files in the same migration also rename DisplayModes values and fully qualify Constantes, so this file still needs a look for those. A check should confirm the project builds and that column 10 opens a drop-down while columns 11 and 12 toggle as checkboxes.